Saving recipe stages fails whenever a row has an empty factor cell. Reading the value throws, and the bare catch swallows the error, so the method still reports success. The user sees no message and believes the whole grid was saved. An empty factor should be saved as empty text, and any real failure should be shown to the user and reported as unsuccessful.

While walking the stage grid, the save loop reads each cell into `unareceta`. The comment cell is guarded against null, but the factor cell calls `Value.ToString()` directly, and that throws a null reference on an empty cell. The surrounding `catch` is empty and the method then falls through to `return true`. So a failure partway through looks exactly like success. Rows written before the bad one stay saved and later rows never are, as the existing comment about rejected rows already says. The caller probably cannot tell anything went wrong.

I'll give the factor the same null-to-"" treatment the comment column already uses, rather than some other default or a skip, so both columns behave alike. For the catch, I'll capture the exception, show its message through `MsgBox` with OK only, and return false. That way the caller and the user both learn the save was incomplete. A test should check that a row with a null factor saves with an empty Factor, and that a forced exception makes the method return false.